The sending layer decides on its own whether the OVM flag goes out, based only on whether a value is present, overriding the envelope's own "specified" setting. The envelope's builder should decide instead. Messages built from database rows with a non-null OVM must still carry the flag.

Today the worker fills the envelope from rowEnv and copies OVM into dmOVM when the column is not DBNull, but it never touches dmOVMSpecified. It works only because Operations patches things up at send time. Before CreateMessage it sets dmOVMSpecified when dmOVM.HasValue, and the other mapping derives dmOVMSpecified from HasValue too. That hidden inference is going away: Operations will just pass through input.dmEnvelope.dmOVMSpecified. Unless the worker sets the gate itself, the OVM value read from the database would silently stop being sent.

So I set dmOVMSpecified = True alongside the assignment, on the same single-line If joined with a colon. In VB both statements sit under the condition, so a DBNull OVM leaves both the value and the gate untouched. Any other code that builds envelopes and relied on the HasValue inference probably needs the same treatment and still needs a look. A test should build an envelope from a row with OVM set and one with it null, and check that dmOVMSpecified follows and reaches the outgoing message.